The UDP server's receive loop fails under Mono, because Mono does not implement the socket call it uses to receive datagrams. It needs to receive packets and track the remote endpoint on Mono as well as on .NET, so the server can run there.

The receive loop in UDPServer creates a fresh IPEndPoint bound to IPAddress.Any and port 0 for each packet. It then awaits socket.ReceiveMessageFromAsync into the shared segment and increments _receivedPackets. On Mono, the ReceiveMessageFrom family is not implemented, so the loop cannot receive anything. ReceiveFromAsync takes the same buffer, flags and endpoint arguments. It also returns the byte count and the remote endpoint, which is what the loop needs.

What I give up is the packet information, meaning the local destination address and interface, which only the message-from variant reports. The result type also changes. Any later use of the result's packet information must go, and I still need to check for that further down the loop and in the callers. I keep the per-packet endpoint allocation and update the comment to explain why ReceiveFromAsync is used. A test should send datagrams to the server and check that the packet count and the reported sender endpoint are correct.